The shared base for our app screens gives subclasses no way to get at the vehicle they show, no menu button for the navigation bar, and no translation lookup that falls back to the English text when a key is missing from the tables. Screens such as the trip meter view each need all three. The vehicle must also stay the same for a screen's whole life, because a screen that starts listening to one vehicle's live values has to stop listening to that same vehicle.

Right now this base class only builds footer buttons (the done button and the second "Home" button through addFooterButton). The trip meter screen, which probably derives from it, refers to a Vehicle and subscribes to the vehicle's PIDFrameCompleted event. That event counts its handlers and hooks the shared NewPIDResponseArrived feed only while the count is above zero. If the screen read VehicleManager.DefaultVehicle each time, the default vehicle could change between subscribing and unsubscribing. The handler count on the first vehicle would then never drop, and its polling would keep running. So I will make Vehicle lazily cache whatever DefaultVehicle returns the first time the screen asks, with a setter so a caller can pass a specific vehicle instead. One edge case: if there is no default vehicle yet, the null gets stored, but the null-coalescing getter looks again on the next read. A screen opened before a connection can therefore still pick up a vehicle later.

I also want a protected AddMenuButton that puts a bar button with the "Menu" image on the left and raises a public MenuButtonClicked event. Copying the handler to a local before invoking it avoids a race with unsubscription. I still need to check that the "Menu" image exists for ImageLoader. GetTranslation calls Localizer.Get, treats a result equal to the key as missing, and then falls back to Localizer.S on the English text. Tests should cover that fallback and check that Vehicle keeps its first non-null value even after the default changes.